The ○× entry screen for a single pupil (page 202) is wrong in several ways. Its left grid repeats the right grid's one-row-per-question data instead of the pupil's totals. Its headers take full marks from the general viewpoint master rather than from the selected unit's viewpoints. The left navigation does not offer the pupil chooser that the page depends on. The right navigation has no way to move between the two score-entry pages (201) or the two ○× pages (202). The list score-entry page also shows a unit picker, although it covers every unit of the term. Teachers need the pages to show the right figures and to be reachable from each other, and tests should pin this behaviour down.

Today `InputMarubatuJido.SetupGrid` builds the left band's columns from `GetCacheOfKantenMaster`, the whole viewpoint master. The left grid's full-mark captions therefore do not follow the unit being entered. `LoadGridData` then assigns the same `_gridData` to both `ugdLeft` and `ugdRight`. The left grid, which is meant to summarise the pupil, ends up showing per-question rows. The existing test, `RightOrWrongForOnePupil_IsSavedAndReadBack`, only calls the logic, building lists with `CreateTokutenForGridData` and checking them, so it never sees either mistake.

For the headers I will reuse what the list page already does. `InputMarubatuItiranLogic.GetSetumonKantenData` derives the viewpoints and full marks from the unit's questions. Passing that result into `AddDataColumnLeft` keeps both ○× pages consistent. Going through the master again with some extra filtering would mean a second way of deciding which viewpoints a unit has. The left data source becomes `CreateJidoGokeiForGridData` over the same `jidoTokuten`, with the right grid keeping `_gridData`. One read of the cache then feeds both grids. The page also needs an `InputMarubatuItiranLogic` instance of its own.

The navigation side goes beyond this screen. `SubInputBase` probably should make the class, subject, term and unit lists visible once for all input pages. Then `InputMarubatuJido` turns on the pupil list, and `InputTensuItiran` hides the unit list because it covers the whole term. For the page links, the right input navi gets a group of two buttons, shown only when `subPageCode` is 201 or 202, with their captions switched by page. A shared `btnPageSelect_Click` in the common right navi would raise `RIGHTNAVI_COMMON_EVENT_TYPE.PAGE_SELECT` with the button's `Tag` as a number. That lets the existing switch in `MainRightNaviInputBase` pick the target page. I still need to check that this switch maps 1 and 2 as I expect on each page.

In the test I will mirror `SetupGrid` and `LoadGridData` with real `UltraGrid`s rather than only calling the logic. Captions and bound cells are exactly what was broken. Marks are entered through `right.Rows[q].Cells["TOKUTEN"]`, so they should write through to the bound list that is then saved. I load through one local function so that, after saving and refreshing `TokutenSyosetumonData`, both grids are rebound from the re-read cache. The checks cover the captions for `HAITEN_01`, `HAITEN_02` and `HAITEN_GOKEI`. After the save they also cover the read-back marks and the left row's name and viewpoint totals, which must agree with `TOKUTEN_DAT`. Finally, the test confirms that the other pupils' rows stay untouched.

The page links are harder to test because WPF does not load under Mono, so the navi cannot be instantiated. Instead the test reads `RightNaviInput.xaml` from disk. It walks up from the test assembly's directory until it finds `008_quatetoShukeiInput`, and that loop relies on the folder existing somewhere above. It then asserts that the elements wired to `btnPageSelect_Click` carry the tags 1 and 2, in that order.

The same test also asserts that the four target pages resolve by name in the ShukeiInput assembly, because `SwitchToContentBodyPage` looks pages up by name. A rename there would otherwise break the links silently.